The SQL-backed data store uses short, meaningless names for several helpers: CT, gm, go, fu, fv, gp and the struct bi. Anyone reading query-building or group-loading code has to jump to each definition to learn what it does. The helper for getting the connection and transaction is called from almost every method across the partial class files. I want every one of these helpers to have a name that says what it does. Behaviour, signatures and generated SQL must stay exactly as they are, so that callers can be read at a glance.

Today the helpers do clear, narrow jobs behind opaque names. CT takes the XPO session and hands back the SqlConnection and an optional SqlTransaction; it is probably defined in another part of UniDataStoreDB, which still needs a look. gm renders a Guid as a quoted SQL literal, or as the bare word null for Guid.Empty. go wraps a string in quotes with single quotes doubled, or returns NULL for a null string. fu walks the group links and bumps CurrentClones once per link. fv reads the group tree from a SqlDataReader and returns the root row, the one with a NULL parent; if there are several, it returns the last. gp ANDs an integer-range condition onto the where text carried by the private struct bi. I plan to name each after that job: GetConnectionAndTransaction, SqlGuidOrNull, SqlStringOrNull, CountGroupClones, ReadGroupTree, AddIntRangesCondition and WhereBuilder.

I am renaming in place rather than adding descriptive wrappers over the old names. Wrappers would leave two names for one thing, and the cryptic ones would keep spreading. The helpers are internal, private or static within UniDataStoreDB, so the change stays inside the project. I am not touching the bodies. The helper just above gm has the same body, and gm and go use different null spellings ("null" and "NULL"). Merging the duplicates or unifying the spelling would be a behaviour change, and that does not belong in a rename.

Most of the work is in the call sites in the other partial files. That covers every SaveDeviceLog overload, SaveDeviceLogFile and its link method, GetDeviceLogs, GetDevicesNames, and the permission and role methods: HasPermission, GetRoles, GetRoot, ChangeUserRoleForGroup and ChangeRoles. It also covers the import entry point, which throws if a transaction already exists, and SaveArchiveDef. GetDeviceLogs builds the struct and calls the range helper three times, and the parameter type is written qualified as UniDataStoreDB.bi, so that needs updating too. The comment in ChangeUserRoleForGroup names gm and should name the new helper. I also need to check files I have not opened for remaining uses, and let the compiler confirm nothing still refers to the old names.

Since behaviour must not move, tests should pin the outputs. SqlGuidOrNull should give "null" for Guid.Empty and a quoted Guid otherwise. SqlStringOrNull should give "NULL" for null and double embedded quotes. CountGroupClones should count a group linked under two parents twice. ReadGroupTree should return the last root when several rows have a NULL parent. For AddIntRangesCondition, the where text it builds for a few ranges should come out the same as before.